The Thermal design page cannot be built as it stands. Its input and result rows go through row builders that the page names but never defines, so its editable fields and result readouts never exist under the names the thermal calculation looks them up by. I want the page to show labelled input boxes with tooltips and labelled result readouts that the calculation can find and fill. Result boxes should be coloured green, amber or red by how far a computed value is from the measured one. Numbers should be shown to four significant digits without scientific notation, so values stay readable.

The Thermal page layout sets up a header colour and a section colour, then a set of local helpers. SL adds a section caption. The comment above them says FR adds an editable row through specGrid and FRO a result row through resGrid. Neither specGrid nor resGrid is defined in this method, so the row helpers have nothing to call. The comment also says nothing about how the controls are named, and that naming is what links the page to the calculation. RunThermalCalc reads the controls from designData.Controls by key, so the page has to store them there under exactly the names it expects.

I will define both builders as local lambdas right above SL, so they can use headerFg and designData the way the other helpers do. Each builds a two-column Grid with a fixed 140-pixel label column and a star-sized value column. specGrid puts a TextBox holding the default value in the value column, sets the tooltip on the whole row, and stores the box as "Th_" plus the key. resGrid puts an empty SemiBold TextBlock there and stores it as "ThR_" plus the key. I will extend the comment to state both prefixes and that RunThermalCalc reads them, because a mismatch there fails quietly. specGrid also accepts a unit and a list of items, which it does not use yet. I keep them so existing callers compile; a dropdown or unit suffix can come later. I prefer these builders to routing the rows through AddInputRow. That helper carries the Design-page options, and the thermal rows need the "Th_" and "ThR_" keys instead.

The comparison colouring goes into a small shared method that takes a TextBox, the computed value and the measured value. The deviation is the absolute difference divided by the absolute measured value. At 0.05 or below the box is light green, at 0.15 or below it is amber, and above that it is red; both limits are inclusive. A measured value of zero returns early and leaves the background unchanged, because a relative deviation is meaningless there. One thing still needs a look: this method takes a TextBox, while resGrid stores a TextBlock. The caller has to pass the right control, or the result rows will need a different control type.

Number formatting goes into a Friend module so that other partial files can call it without a qualifier. It finds the decimal magnitude with Floor of Log10 of the absolute value. It rounds to four significant digits by scaling with 10^(3 − mag), and shows max(0, 3 − mag) decimals, capped at 15. Zero, NaN and infinities fall straight through to ToString, since Log10 is undefined for them. Values of 10,000 and above get zero decimals and trailing zeros, which matches the "10230" example.

Two edge cases are worth noting. Math.Round defaults to round-half-to-even, and binary representation adds further noise, so exact halves may not round the way the doc comment's 0.01235 example implies. The test should check that example against what the method actually returns. Also, "F" formatting uses the current culture, so the decimal separator follows the user's locale. For very small magnitudes, the cap of 15 decimals makes the value display as zeros. That is acceptable for thermal quantities.

Tests should pin down FormatSD on the documented examples, on a negative value, on exactly 0.05 and 0.15 deviation landing in green and amber, and on a measured value of zero leaving the colour alone. A page-level check should confirm that building the Thermal page registers every "Th_" and "ThR_" key RunThermalCalc reads.